Several spots in ApiService assign a value to a local variable only to use it once on the very next line: the response data before the JsonElement type check, the converted array item value, and the property pulled from each item during path projection. The aim is to inline these single-use temporaries so the code reads more directly, with no change in behavior.

Right now the grouped-structure detection copies response.Data into responseData and then pattern-matches it as a JsonElement. The fallback that wraps non-object array items stores ConvertJsonElement(item) in val before building the { "value", ... } dictionary. Both projection loops, one over a plain enumerable and one over je.EnumerateArray(), put ExtractPropertyFromItem(item, part) into extractedProp and then add it to projectedList. None of these locals is read again, so each one only makes the reader look back a line.

I'll inline each expression where it is used. The order of evaluation stays the same. For the pattern match, response.Data is read once, as before, so the check behaves identically. The main thing to confirm is that none of these names is used later in the same scope, and the surrounding blocks suggest they are not. Nothing else needs to change. Existing tests for grouped detection, scalar array wrapping and property projection over lists and JSON arrays should still pass unchanged, which is the only guarantee a pure refactor needs.